The shared test helper in MelleZo.Tests that walks through an anagrafica list (add, search, edit, refresh, pick, delete) returns the id of a record it has just deleted. No caller has use for that value. The helper should return nothing, so its signature matches what it really provides.

Anagrafica<T, TEditor> drives a full list workflow. It opens the page with apri, fills the editor with compila, and checks names with nome. At the end it deletes the item, restores Dialogs.Handler to CancelAtOnce in a finally block, and asserts that SulServer(store, id) is null. It then returns id as a string. By then the id names a record that no longer exists on the server, so handing it back invites misuse and suggests the helper yields something meaningful.

I'll change the return type to void and drop the trailing return. The final Assert.Null stays where it is, so the deletion check is unchanged. The [Fact] methods that call the helper probably use it as a plain statement. I still need to check that none of them assigns or chains the result, because that would stop compiling. No new test is needed: the existing facts keep verifying the workflow, and compilation confirms no caller relied on the value.